The doc comments in EgressHealthProbe are hard to follow. The class summary talks about "mutually exclusive outcome authorites" (misspelled). The round comment repeats ideas about "authorities" and drain. The returns doc for "passed" uses a jargon phrase about desktop-proxy direct satisfaction. Rewrite these comments so they say plainly what the probe checks and what each outcome means, without changing behaviour.

The class summary already says the probe requests the canonical HTTPS 204 endpoints through the configured route. The sentence after it, about mutually exclusive authorities for transport failure and missing earlier results, is opaque and misspelled. Inside VerifyAsync there is a comment about isolated rounds, completion versus losing-race cancellation, and bounded drain. The comment just below it already says the useful part: the caller's token is linked in, so either the 5 s cap or caller cancellation ends the round. The returns doc describes "passed" as "exact desktop-proxy direct satisfaction HTTP 204", which doesn't say plainly that the target answered exactly 204.

I'll cut the class summary down to its first sentence and drop the redundant round comment, keeping the linked-token comment. I'll reword "passed" as the target answering exactly HTTP 204. The "responded" text and the note that cancellation is rethrown by VerifyAsync stay as they are. This touches comments only, so no behaviour or tests change. I should still check whether any other files repeat the old "authority" wording.